In the script designer, a flow link whose alternative link point cannot be found gets hidden and never reappears, even after the model makes its relation visible again. Hiding it should not permanently override the relation's visibility. Separately, the link animation should not crash if it fires after the canvas is gone.

When alternativeLinkPoint is null, the code assigns ((FlowLink)link).IsVisible = false directly. A local assignment like that replaces whatever binding IsVisible had, probably the one to the relation's visibility. Nothing in this method ever sets it back to true, so the link stays hidden for good. Writing true back later by hand would mean tracking when it is safe to do so. Using SetCurrentValue on FlowLink.IsVisibleProperty is simpler: the link is hidden for now, the binding stays in place, and the next change in the model's visibility shows it again. A test should hide a link along this path, flip the relation's visibility, and check that the link shows up.

The animation restart goes through Dispatcher.BeginInvoke, so it runs later. By then scriptCanvas may have been cleared, probably during teardown. Calling Stop and Begin at that point could fail, so the queued action should return early when scriptCanvas is null.